Code that sizes or positions windows cannot get the system's sizable-window border width, border height or title-bar height from the ESRI.Production.Engine window helper class. Callers have to reach into Windows Forms themselves. The helper should provide these metrics so window geometry comes from one place.

The helper class in ESRI.Production.Engine wraps native window calls such as NativeShowWindow and SetWindowStyle. It has nothing for frame metrics. Some callers need the title-bar height and frame border size, for example to work out how tall a window is when shrunk to its title bar, or to turn client size into outer size. Right now each caller reads SystemInformation on its own. I'll add three small static getters beside the existing style helpers. Each returns an int and reads SystemInformation.FrameBorderSize.Width, FrameBorderSize.Height or CaptionHeight.

I could P/Invoke GetSystemMetrics the way the class already does for ShowWindow. I'm choosing the managed SystemInformation properties because they return the same values and need no extra extern declarations. These values depend on the theme and DPI, so I'll read them on every call and not cache them. A test should check that each getter equals the matching SystemInformation value. Callers that compute these values on their own probably should switch to the new getters, but that still needs a look.